Comparing two of these DTOs with Equals throws a NullReferenceException whenever either side has not had its offsetData set yet. Equality should work without throwing: an unset offsetData should count as equal only to another unset one, and unequal to any set value.

Today Equals walks through the fields in a chain of else-if checks. When it reaches offsetData, it dereferences this.offsetData.RealLength and item.offsetData.RealLength, and the same for RealRadius, with no null check. The doc comment even admits that this throws if either side lacks offsetData. Any comparison of a partly built object therefore crashes instead of giving an answer.

I want to use null-conditional access on both sides. With it, an unset offsetData yields null for RealLength and RealRadius. Two unset sides compare as equal, and unset against set compares as unequal. That is the behaviour I want, and it fits the existing chain without adding an explicit branch.

One catch: a set offsetData whose RealLength and RealRadius are themselves null would still match an unset one. That can only happen if those properties are nullable, so I should check how they are typed.

I will update the doc comment to match. Tests should cover both sides unset, only one side unset in each direction, and both set with differing RealLength or RealRadius. I should also check whether GetHashCode reads offsetData in the same unguarded way.